The Initialize-* model cmdlets, such as Initialize-DirectoryDomainSyncSettings, declare their verb through the wrong PowerShell verb group, so the attribute probably fails to compile against the standard verb classes. They should build cleanly and keep exposing the same cmdlet names.

The Cmdlet attribute on InitializeDirectoryDomainSyncSettings takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to the data group, VerbsData. VerbsCommon probably has no such member, so this reference most likely does not resolve. The fix is to point at VerbsData.Initialize. It yields the same "Initialize" string, so the cmdlet name, the noun, ConfirmImpact.None and the OutputType all stay the same. I prefer this to a hard-coded "Initialize" literal because it matches how the other attributes name their verbs and keeps the verb tied to the approved list.

The same mistake recurs across the namespace: Principal, PrefixList, LBPool, View, the ALB types and others. Each one needs the same one-token fix, and the remaining Initialize cmdlets still need a search. A test should check that the module builds and imports, and that Get-Command still lists Initialize-DirectoryDomainSyncSettings with the expected output type.